The consultation tests do not use the laboratory test catalogue the way the application does. Each one wipes the testranges table, inserts seven tests of its own and builds the per-department templates on main_form by hand. The test buttons they check therefore come from a path the real application never takes, and a fault in how main_form loads the catalogue when it is first shown would go unnoticed. The tests should run against the catalogue the application loads itself, and should still pass when a department holds more than one test.

Today ten consultation tests call a private helper, TestCatalogue, right after OpenSummary. The helper deletes every row from testranges and inserts seven tests, one per department: Haemoglobin, Widal Test, Fasting Blood Sugar, TSH, Pap Smear, Urine Culture and Pelvic Ultrasound. It then adds a table for each department to connection_module.testranges if one is missing, and calls m.create_test_template for each. Its own summary admits the problem: main_form loads this catalogue by itself when it is first shown. The helper replaces that loading with a hand-built version, so the button panels the tests click never come from the real loading code.

The reason it matters is coverage. R14 to R18 are meant to describe how a consultation behaves in the running clinic. A test that builds its own catalogue can pass while main_form's own loading is broken. It also hides the fact that tests run against a database the helper has quietly overwritten. I want every test to open the doctor's screen and find whatever main_form built from the seeded data.

So I am deleting TestCatalogue and every call to it, not keeping it as an optional setup step. Keeping it in any form would keep the parallel path alive. The catalogue rows probably need to exist before main_form is first shown, so they belong in the shared seeding the fixture already does. I still need to check that the fixture's seed, or whatever SeedAwaiting relies on, actually puts Haemoglobin into testranges under Haematology. Without it, these tests would fail for a missing row and not because of a real fault.

The main edge case is the number of tests per department. The helper gave Haematology exactly one test, so several tests used FlowLayoutPanel1.Controls.Cast(Of CheckBox).Single() with no filter. Once the catalogue comes from real seeding, the Haematology panel can hold more tests, and Single() would throw. Every lookup should instead pick the checkbox by its text, "Haemoglobin", using First rather than Single. One lookup in R15_RequestsLabTests already filters on the text but still uses Single. I am switching it to First so that a duplicate name in the seed does not break a test that is about requesting, not about catalogue uniqueness. The panel is read after TabPage3 is selected, and I am leaving that as it is.

The other tests, the diagnosis, prescription, allergy and routing ones, never touch the test buttons directly. For them, dropping the helper call is enough. Their assertions do not depend on the seven rows. R15 still types "Widal Test" into ComboBox4 and "Haemoglobin" into ComboBox3. Those are free-text entries stored in lab_request, so they should not need matching catalogue rows. That is worth a quick confirmation all the same.

What the tests should pin down stays much the same. The Haemoglobin button, pressed and saved, is shown down again when the consultation reopens, and both request lists hold their test. The expected string "True|Haemoglobin|Widal Test" and the count of two lab_request rows stay unchanged. A test is requested only once, and a blank name is ignored. The difference is that all of this is now checked against buttons main_form built itself, which is what the suite should have been proving.